In ExperienceHandler, the exponential-increase field and the Setup parameters use inconsistent casing ("XP"/"xP") next to the existing XpScale and XpNeededForNextLevel. Make the naming uniform so the class reads consistently and is easier to maintain. Behavior must not change.

ExperienceHandler mixes two casings for the same abbreviation. XpScale and XpNeededForNextLevel use "Xp", but the growth field is XPExponentialIncrease, and Setup takes xPScale and xPExponentialIncrease. That makes the code awkward to read and search. I'll rename the field to XpExponentialIncrease and the parameters to xpScale and xpExponentialIncrease, matching the existing "Xp" convention. I'm not switching everything to "XP", because that would mean renaming more members than this.

The field is private. Inside this class it is assigned in Setup and read in the level-requirement calculation (XpScale * Math.Pow(..., level-1)), so both uses must be updated together. The rename probably has no reach outside the class. The parameter rename would only matter to callers that pass named arguments to Setup, so a quick search for those is worthwhile. Nothing about the math changes, so existing behavior should hold: with 100 and 1.5, the requirements stay 100, 150, 225, and a test asserting that sequence would confirm it.